Compressing a file with FileZipUnzip fails when another process already has that file open for reading and shares only reading, even though compression only reads it. Compression should succeed in that case, and a test should cover it.

CompressFile opens the source with FileAccess.ReadWrite, so a concurrent holder using FileShare.Read makes the open fail. Since compression never writes to the source, I will ask for Read access only. The decompression loop has the same problem, opening every piece ReadWrite, so I will switch that to Read as well. While in that loop I am also wrapping it in try/finally so decompressedFileStream gets closed when reading a piece throws. Right now that Close is skipped on failure. The empty catch in CompressFile swallows errors and can hand back a holder with missing pieces, so it should rethrow.

The test writes a file and sets ChunkSize to 128. It then holds the file open with FileAccess.Read and FileShare.Read while calling CompressFile. Afterward it checks OriginalFileName and asserts there is a single piece on disk. It should fail under the old ReadWrite open and pass once the source is opened for Read only.